The week-number calculation routines in the PCD web server simulator use a lookup array with the cryptic name `vdmin` to find the day of the year. Readers cannot tell what it holds without counting the values. The array should get a descriptive name so the date logic is easier to follow and maintain. Behaviour must not change.

Both week-number routines in this namespace build a twelve-entry table of cumulative day counts and add `day` to the entry at `month - 1` to get `doy`. When the year is a leap year and the month is after February, they add one more day. The table is called `vdmin`, and the name says nothing about its contents. Each entry is the number of days in a non-leap year before the given month starts, so I am renaming it `daysBeforeMonth` in both places. I am not pulling it into a shared static field. That would be a reasonable follow-up, but it changes the structure, and here I only want clearer names.

This is a pure rename. The values, the `month - 1` indexing and the leap-year adjustment all stay the same. The array is local to each method, so nothing outside them refers to it. Existing tests for week numbers around year boundaries and in leap years, such as dates in early January and late December, should still pass unchanged.